Reading PartnerId and AppId from the config file goes through the machine's regional settings. On a Windows machine set to a locale with a comma as decimal separator, a value written with a dot comes back wrong or fails to parse. Config values should read the same on every machine.

Right now the config loader reads the root element's PartnerId and AppId attributes with System.Convert.ToDouble, passing only the attribute value. That call uses the current thread culture. The agent probably runs on Spanish-locale Windows, where the decimal separator is a comma. There a dotted number is misread or throws, and the result depends on the machine rather than on the file. The fix is to pass CultureInfo.InvariantCulture to both conversions, so parsing is fixed to the invariant format. Changing the thread culture globally would also touch how the UI formats values, so I'd rather be explicit at the parse site.

Integer IDs like 7 parse the same either way. Only fractional or grouped values differ. The writer side in CreateOrUpdateFile still needs a look, to confirm it formats with the invariant culture too so the round trip matches. A test should save a config, reload it under a comma-decimal culture and check that PartnerId comes back unchanged.